The hover-highlight code in scrPathDrawManager uses local names like oldp2 and newp2 for the sprite arrays it recolours. These names say nothing about what they hold and make the block hard to read. The same problem shows up elsewhere: opaque loop variables, a music-sequencer field named lmm, and an achievement index still called "spring" even though the bonus it counts is the anvil. Rename these so each name matches its purpose, without changing behaviour.

In scrPathDrawManager, when a ray hits a scrMonsterBehaviour that is not the current smbHover, the code does two things. It takes every PackedSprite under the old hover target, including inactive ones, and sets it back to a 0.5 grey. It then sets the new target's sprites to 0.65. When the ray hits something that is not a monster, or hits nothing, the old target is greyed and smbHover is cleared. The arrays in these three places are called oldp2 and newp2. Those names probably don't mean anything to a reader, and the "2" suggests a second copy that isn't there.

I'll rename them oldSprites and newSprites. I'm not pulling the repeated "reset old hover" block into a helper, even though the three copies invite it. This pass is about names only, and restructuring the flow would widen the review. Each array is declared inside its own block, so reusing oldSprites in all three branches gives no scope clash in C#. The colours, the includeInactive flag and when smbHover is assigned all stay as they are.

Alongside this I'm renaming a few other things. In scrStartupAnimator the loop variable i2 becomes c, which avoids confusion with the outer counter i. In togglebtngenstate the field lmm becomes sMusic, changed at its declaration, in Start and in both uses. In scrHungryMonsterGM, bonus_spring becomes bonus_anvil with its value still 8, and DoBonusAnvil passes it to IncrementAndCheckAchievement. That index should still get a check for other references. No test is needed beyond confirming the build compiles and that hover shading still switches between 0.5 and 0.65.